The kitchen wallet history view model carries transaction status and type as free-form strings and has no creation time or balance-used figure. The wallet history the kitchen repository builds needs strongly typed status and type values plus those two fields, so callers can rely on consistent values.

Right now WalletTransactionViewModel exposes Status and Type as plain strings, next to Amount, AmountBalance, Date, TransactionDate and TransactionType. The kitchen repository's GetWalletHistoryAsync projects WalletTransaction rows into this model. I'm moving the repository over to the shared enums via a static import of GlobalEnums. Keeping strings would mean converting enum values to text in the projection, and every consumer would compare magic strings. So I'm typing Status as GlobalEnums.TransactionStatus and Type as GlobalEnums.TransactionType, and adding CreatedAt and BalanceUsed so the projection can carry them.

The file needs a using for Solvono.Shared.Enums. The projection in GetWalletHistoryAsync has to assign the new fields and the enum-typed ones. Callers that compared or displayed the string Status or Type need checking, as does JSON serialization: enums may now serialize as numbers unless a string converter is configured. TransactionType stays a string, and I leave it alone for now. A test should assert that wallet history returns the expected enum values and populates CreatedAt and BalanceUsed.